If several book views are open and I change the display settings on the configuration page, only the most recently created view picks up the new fonts and layout. Every earlier window keeps the old look until it is reopened, even though the new definition is saved. All open views should refresh together. The host application's contract has also changed: it renamed or replaced the values it uses for dock types, toolbar groups, button layout, configuration scope, document types and message types, and it now expects add-ins to declare themselves as configurable components. The book view add-in must work against that contract again.

ModuleProxy holds one field, _viewDocument. At startup it creates a ViewDocument and gives it the stored BookViewDefenition as its DisplayConfiguration. When a new view is requested and _viewPlugins is not empty, it creates another ViewDocument and overwrites that same field. configurationControl_DisplayConfigurationChanged stores e.Configuraiton in BookViewConfiguration and then assigns it only to _viewDocument. So any document created earlier is no longer referenced there and never gets the new configuration. This is the stale-window problem: the setting is saved for Closing, but it reaches only the last window.

The smallest fix is to keep every document the proxy creates. I'll add a collection next to _viewDocument, add to it at both creation sites (startup and the new-view path), and have the change handler loop over it. Another option is for each ViewDocument to subscribe to a configuration event of its own. But the proxy already owns both the handler and the authoritative BookViewDefenition, and ViewDocument already refreshes its views when DisplayConfiguration is assigned. So pushing from the proxy keeps the change in one place. _viewDocument stays as the "current" document for MessengerOpenDocument_OpenDocument and CreateOrShowHideView. I only widen where configuration changes go.

One subtlety: reading ConfigurationPages builds a new BookViewConfig page and subscribes another change handler every time. Because of that, the handler may run more than once for a single change. With the loop, each run assigns the same definition to every document. Repeats just redo the refresh and don't cause drift. I'll also update the comment in the handler to say it now covers every view of every document.

The rest of this file is adaptation to the host's reshaped contract. The same renames appear in sibling add-ins: BooksTools moves to ToolGroupType.Tools, ButtonImagePosition.Left and ButtonPartVisibility.IconAndText, and its importer panel reports MessageType.Error or MessageType.Information. The standard view moves to BookTextType.ChapterHeader, ChapterFooter and InfoText. In ModuleProxy I need to map each old member to the closest new one. The panel goes to AllowDockType.Document. The new-view strip goes to ToolGroupType.BooksBrowser. Its button uses ButtonImagePosition.Top with ButtonPartVisibility.IconAndText, which matches the Width of 50 and the header text it already sets. The strip's LocalConfiguration targets ConfigurationForType.Component. The open handler matches DocumentType.BookReference instead of Bible, and its doc comment should say "book references". The "opened" notice moves from MessageType.Event to MessageType.Information. Some of these are pure renames and some probably change how the host lays things out, such as docking the view as a document. I'll check each one against the host's definitions rather than assume.

The host also wants the module to implement IConfigurableComponent, so I'll add it to the class declaration. I still need to confirm which members that interface requires. Probably the existing ConfigurationPages and strip configuration cover it, but if something is missing the build will say so and I'll add it there.

For testing, the behaviour worth pinning is this: create two documents through the proxy, raise a display configuration change, and assert that both documents' DisplayConfiguration equal the new definition and that BookViewConfiguration holds it too. A second check is that an OpenDocumentEventArgs of type BookReference carrying a BookLocation still reaches ShowBookText on the current document. Other types should be ignored, and failures should be reported through the messenger rather than thrown.